The chain-finding helpers in the Stage class have misleading names. The helper called GetColChain actually collects the horizontal run in a star's row, and GetRowChain collects the vertical run in its column. The local lists at every call site inherit the same confusion, and the tie-break comments contradict themselves (one talks about "the column list from GetRowChain"). Anyone reading the match, hint or swap logic has to translate each name in their head, and that invites bugs. I want the names and comments to say which direction each run covers, with no change to how matching, hints or swaps behave.

Right now the Stage class has two private helpers that walk outward from a star. GetColChain gathers same-name neighbours along the star's row, which is the horizontal run. Its own doc comment has to start with "Despite the name" to admit this. GetRowChain gathers along the column, which is the vertical run. Both add s first, so each list always has at least one entry. Both skip neighbours that are ignoreCheck or iron-blocked. Three places call them: the main match loop around the long-chain/blast-star decision, IsCanSwap for the hint search, and the post-move check that computes canSwap from the four counts.

The problem is purely naming, but it spreads. Callers name their lists after the helpers, such as colChanStarLst, star1ColLst and star2RowLst, so "Col" means horizontal and "Row" means vertical all the way through. The comments make it worse. The match loop says a tie picks "the column list from GetRowChain". In fact, on a tie the else branch makes longChainStars the list from GetColChain, which is the horizontal run. The IsCanSwap summary says a tie picks "the row list", which is correct only if you already know "row" means vertical.

I could leave the names and just fix the comments. That keeps the trap for the next reader. I could instead swap the helper bodies so each old name matches its behaviour. That would be a real behaviour change hidden inside a cleanup, and every tie-break would flip. Renaming to direction words removes the ambiguity between "row/col of the star" and "run along a row/col". So I'll rename the helpers to horizontal and vertical forms and rename every local list to match: horizontalStars and verticalStars in the match loop, and star1HorizontalLst and the like in the other two spots. Each call keeps passing the same list to the same body it reached before.

The edge cases are all tie-breaks, and I must keep them exactly. In the match loop the condition becomes verticalStars.Count > horizontalStars.Count, with the horizontal run as the long chain otherwise. That is the same decision as before, because the old "row" list was the vertical one, so ties still go to the horizontal run. In IsCanSwap the condition becomes horizontal > vertical, otherwise vertical, so ties still go to the vertical run. Its summary will say that plainly. The post-move check just ORs four counts against 3, and its result doesn't depend on the names. The minimum count of 1 and the ref parameters stay as they are.

The helpers are private, so the call sites that matter should all be in this class, and I'll rename every one. I'll still search the project for the old names in case something reaches them by reflection or a string, though that seems unlikely. The doc comments on both helpers get updated, and the vertical helper's comment should point to the horizontal one by its new name.

Since no behaviour should change, a test should pin the existing outcomes. One case is a board where a star sits in equal-length horizontal and vertical runs, checking that the match loop still treats the horizontal run as longChainStars. Another is an IsCanSwap case with a tie, checking that hintList is still the vertical run. A third checks that IsCanSwap leaves the grid exactly as it found it. Plain three-in-a-row and three-in-a-column cases should also still be detected in both directions.